The map node popup panel's code is hard to read because its locals have generic names like num, num2, text, list, component and component2. That makes it difficult to tell which counter is the row and which is the column in the creep preview grid. It is also hard to see which value is a level ID or which state index gets loaded on resume or replay. I want these methods to read clearly with descriptive names, and behaviour must stay exactly the same. The challenge level panel has a copy of the same creep-list code and should read the same way.

Right now the popup panel works, but its method bodies are opaque. In the node setup, the total spice for the level is held in num and shown against the collected amount. In the creep preview builder, num and num2 are the grid row and column, j is the loop index, list is the creep type IDs, and gameObject, component and component2 are the instantiated preview, its RectTransform and its SpawnPreviewWave. The play handler keeps the level ID in text and the last game-state index in num. The replay handler and its companion check use num for the last day and num2 for the state index found for that day. None of these names tells a reader what the value means.

My plan is a rename only, with no change to control flow. In the spice block I'll use totalSpice. In the creep grid I'll use creepTypes, row, column, i, previewObject, rectTransform and preview. The play handler gets levelID and lastStateIndex. In the replay path, lastDay holds NumberOfDaysForLevel plus one and lastStateIndex holds the result of StateIndexForSpecificState. Every condition stays as it is, including the -1 sentinel check, the checksum comparison, the layout version comparison and the count-minus-one index. Every call keeps its argument order.

The loop index changes from j to i. The same method already has an earlier loop using i to destroy the old previews. That loop's variable is scoped to its own for statement and ends before the creep loop begins, so reusing i is legal C# and reads more naturally. The grid logic stays the same. The column is i modulo c_horizontalCount, and the row goes up whenever i is above zero and a multiple of c_horizontalCount. So the first item sits at row 0, column 0, and a new row starts every c_horizontalCount items.

While I'm in the anchoredPosition line, I'll drop the explicit (float) casts around the two coordinate expressions. If the c_ offset and size fields are integers, the cast covered the whole integer expression anyway. The implicit int-to-float conversion into the Vector2 constructor gives the same value. If they are already floats, the cast did nothing. I should still confirm the field types before settling on this, so I know the arithmetic is not quietly changing. I'm not extracting a shared helper for the creep grid, even though it is duplicated. That would be a structural change, and I want this pass to stay purely cosmetic.

The challenge level panel has an almost identical creep-list builder that reads the offsets through m_nodePopupPanel, plus a matching play handler. I'll apply the same names there: creepTypes, row, column, previewObject, rectTransform, preview and levelID. That way anyone comparing the two sees the same structure. The rest of that file's play handler needs the same treatment, so I have to make sure the rename is finished all the way through. A half-renamed method would not compile.

Since nothing should change, verification is about equivalence. Several checks should pin it down. The creep previews for a level with more creeps than c_horizontalCount should land at the same anchored positions as before, wrapping onto the next row at the same index. The spice label should still show collected over total and stay hidden when the total is zero. Resume should still load the last saved state only when the version and checksum match, and otherwise load the level fresh. Replay availability and replay loading should still use the final day's state index.